The parameterized tests for the documents math engine processors are probably fed by test case sources that are private instance fields holding object arrays. The test runner expects these sources to be static. Without that, the runner will probably refuse to build the cases or fail them with a source error, or flag the sources with warnings. This covers the cost, ceiling and sales price total tests and the lot code tests. The data rows and test logic should stay as they are. Every data-driven case should be discovered and run again, across all the processor test classes that use this pattern.

In this file each data set is a private instance field of type object[]. Examples are UpdateCostPriceTotal_UnchangedValues_NoItemEnqueued_DataSource, its ChangedValue counterpart, the matching pairs for CeilingPriceTotal and SalesPriceTotal, and UpdateLotCode_UnchangedValues_ItemEnqueued_Sucess_DataSource. Each field is filled by an inline array initializer. The rows are small: nullable old and new decimal values, a starting total and an expected total, or pairs of lot codes for the lot test. The comments spell out the arithmetic, for example 200 - 0 + 100 = 300.

These names end in _DataSource, so they are probably referenced from a test case source attribute by name. Current versions of the test framework require such a source to be a static member, because the cases are built before any fixture instance exists. An instance field therefore probably leads to cases that error out during discovery, or to analyzer diagnostics, rather than cases that run. That is the need here. Nothing is wrong with the data or the assertions.

The smallest fix is to add the static modifier to each field and leave everything else alone. I could rewrite each source as a static method or property that yields named test case data. That would give nicer case names, but it touches every row and every attribute reference for no functional gain. Moving the data inline into attributes does not work well either, because decimals cannot be attribute arguments. So adding static keeps the diff mechanical and easy to review. The private access stays, since the framework reads sources through reflection anyway.

There are a few edge cases to check. The initializers only use literals, new decimal(...) calls and IDataSheetHelper.AllLotsCode. That is a constant or static member, so it is valid in a static initializer. No initializer reads instance state, which would break once the fields become static. Making the arrays static means all test runs share one array instance. The rows are only read, and decimals and strings are immutable, so sharing them should be harmless. Still, I need a look at whether any test method changes the arrays it receives. The typo "Sucess" in the lot code source name stays. Renaming it would mean changing the attribute reference as well, and that belongs to a separate change.

The same pattern exists in the sibling processor test classes. In one of them the fields have no access modifier and the arrays are written with 0.00M style literals and leading lot codes. In another, each row of object arrays spans several lines. Each of these fields needs the same static modifier, or those fixtures keep failing in the same way. I should search the whole test project for instance fields ending in _DataSource, and for any source members that are methods or properties, so the sweep is complete.

For verification, every parameterized test that uses these sources should again produce one case per row. The number of rows is decided by the initializers, which stay as they are. Every case should pass against the unchanged processor logic. The unchanged-value rows should enqueue nothing. The changed-value rows should enqueue exactly one item and reach the expected totals such as 300 and 100. The test runner should also report no errors or warnings about non-static sources.